The collage template layout code uses cryptic names such as ws and hs for the photo dimensions, and related code elsewhere has similar one-letter names. Readers struggle to follow the sizing and margin arithmetic. Descriptive names are wanted, with no change in behaviour.

This template's resize routine takes the new width and height. It sets each photo to three tenths of the canvas in each direction, and it spreads the space left after three photos across five margins. The numbers work out to 777.6 by 583.2, with margins of 51.84 and 38.88 at 2592 by 1944. The values live in ws and hs, and a reader has to work out from the arithmetic that these are the image width and height. I will rename them imageWidth and imageHeight. The comment that quotes the example figures has to use the new names too, or it will point at variables that no longer exist.

This is a rename only. The formulas, the loop that resets every image's size even after editing, and the later position handling stay as they are. The same ws and hs pattern appears in the sibling templates, so I will rename it there as well to keep them consistent. Since behaviour should not change, a test only needs to confirm the computed sizes and margins for a known canvas, such as 2592 by 1944.